The disease edit dialog, opened from the diseases list for a new disease or an existing one, does not get the floating window host that the list page has. It should open in the same host as the page that launches it, so it appears in the right place.

In btnAdd_Click I open pgDisease with an id of 0, which per the comment makes it fetch the next number for a new disease. The other handler opens it with the selected row's DIS_ID when that value is greater than 0. Both set only Title to "الامراض", hook SubmitClicked to cw_SubmitClicked, and call Show. Neither passes this page's FloatingWinHst, so the dialog probably falls back to a default host or none. That would explain it showing up in the wrong place or not at all.

The fix is to set FloatingWinHst = this.FloatingWinHst in both object initializers. That matches how the page already holds its host, and I don't need a new constructor overload. pgDisease already needs to expose FloatingWinHst as a settable property, and I should check that. If this page's own host is null, the dialog just gets null, as before. A test should open both the add and edit paths and check that the dialog's FloatingWinHst is the page's host.